The UI code will not build. Control-scheme checks use enum members and types that don't match the current `DeveloperSettings.ControlScheme` enum, and bare `Player` references are ambiguous. Every panel should compare against the real scheme values and resolve the player type correctly.

Across the UI panels, the code compares `MetaManager.I().ControlScheme()` against several different things: `ControlScheme.keyboard`, `ControlScheme.gamepad`, `ControlScheme.standard`, `CustomInput.InputType.Keyboard` and `ControllerType.Keyboard`. Elsewhere, `DeveloperSettings.ControlScheme` is used with the members `keyboardAndMouse` and `controller`, so the stale names probably no longer exist. In this panel, the tooltip branch that sets `tt.btn2` should stay keyboard-only, so the right target is `justKeyboard`, not `keyboardAndMouse`. The locals declared as `Player` are also probably ambiguous with another `Player` type, so I qualify them as `Rewired.Player` to match what `InputController.GetInputObjects` returns.

I am not adding a `using` alias, because fully qualifying the type keeps each file clear. The same fix needs to go into every panel with these declarations. I should check that the "not keyboard" conditions elsewhere become `== controller` without quietly changing behaviour. A test should confirm that `btn2` is set only under `justKeyboard`.